The replay debut flow reports the end of a pet's debut, its skill debut and its rune debut to the replay manager using ids from the general game event set. Those ids may overlap with the ids that pets' state machines handle. The replay flow events should come from one dedicated id range so they cannot be confused with game or pet events.

In ReplayDebutPetIns, the non-forced end builds an MLEvent from GameEvent.GE_REPLAY_PET_DEBUT_END and passes it to GameApp.GetReplayManager().OnEvent. The skill and rune steps have fallbacks for when there is nothing to play, and these send GE_REPLAY_PET_SKILL_DEBUT_END and GE_REPLAY_PET_RUNE_DEBUT_END. Some GameEvent values, such as GE_BATTLE_BY_HIT, are also fed to pet state machines. That means the replay ids share a numeric space with pet events, which is probably where the ambiguity comes from. The match, pet and action instances use yet another set, MLEventType. I want one enum for replay flow ids that starts well above the pet ids. Every Replay*Ins should send from that enum.

The mapping here is as follows. The pet debut end becomes the debut group end, the skill fallback becomes the debut end, and the rune fallback becomes the rune end. The last two have to match what ReplayDebutSkillIns and ReplayDebutRuneIns send when they finish. Otherwise the manager would see different ids depending on whether anything actually played. The manager's own handling of these ids still needs a look so that it switches over in step with the senders. A test should check that each path, played or skipped, delivers the expected id to OnEvent. It should also check that the forced end does not deliver the group-end event.